In SwimInteraction and VitalSigns, the field `capturingStart` holds the seconds of capture built up so far, not the moment capture began. It also decays back toward zero. The name misleads anyone reading the capture and decay logic. Rename it so it describes what it holds, with behaviour unchanged.

In VitalSigns, `capturingStart` grows by `Time.deltaTime` while `isCapturing` is true and death is not suspended. It is divided by `capturingTime` to drive `captureProgress.sliderValue`. Otherwise it shrinks at a rate scaled by `capturingTime / decayTime` and can fall below zero. That makes it an accumulated, decaying amount of captured time, not a start timestamp. The name `capturedTime` says that. Folding it into `time` would not fit, because `time` counts toward `dieTime` separately. Both classes declare the field and reset it alongside `time`, so I rename it in both to keep them consistent. I also update the comments in VitalSigns that mention it.

This is a rename only. The reset in SwimInteraction's enable path, the reset in VitalSigns' Start, the restart resets, the Clamp01 equality checks and the negative drift all stay as they are. The field is private, so no other class should reference it. I still grep the project for leftover uses and for any serialized data that might depend on the old name. A useful test runs a capture to completion and lets it decay, and checks that the slider values and `OnCaptureDone` timing match the behaviour before the rename.